The version-sanitizing loop uses a flag named `lastDotStripped`, but the flag is true when a dot was kept, not stripped. The name says the opposite of what the code does and invites a wrong edit. It should be renamed so the code reads truthfully, with no change in behaviour.

The loop builds `safe` from the trimmed `rawVersion`. It copies some set of allowed characters, including '_'. A dot is appended only when `safe` is non-empty and the previous appended character was not a dot, and the boolean tracks that last-appended state. Any kept non-dot character resets it to false; appending a dot sets it true. So the flag means "the last appended character was a dot." The current name, `lastDotStripped`, suggests a dot was dropped, which inverts the meaning. The comment above it already describes it correctly, so I'm naming the variable after the comment and not the other way round.

This is a pure rename to `lastWasDot`. I'll touch the declaration, the comment, both assignments and the condition, and nothing else, so dot collapsing and leading-dot skipping stay identical. The companion renames elsewhere (shortcut paths, `installerPath`) are the same kind of readability cleanup. A test should keep pinning the traced case: "../1.2.0" yields "1.2.0", as the comment says RunSelfTest expects. It could also check that a run of dots inside the string collapses to one.